Three order and DDT forms (InsOrdinazione, RevOrdinazione, VisualDDT) each carry their own copy of the code that resets the VAT-rate and document totals grids to "0,00". Two of them also copy the code that adds a row into those grids. Any fix or layout change has to be repeated in every copy. The grids should be reset and summed through one shared place so that all forms behave the same.

In cancellatutto of InsOrdinazione, the grids are reset by looping rows 0 to 3 of DataGridView2. The loop writes "0,00" into cells 0, 2 and 3 of each row, then sets cells 0 and 1 of DataGridView3 row 0. The same block sits in cancellafattura of RevOrdinazione and VisualDDT. Those two forms also repeat the five-line addition of imponibile/importo, discount and total into the rate row and the document row. I'll move the reset and the sum into a shared module that takes the two grids as parameters and have every form call it. The alternatives would be a base form or per-form helpers, and both would keep the grids tied to particular form classes.

The behaviour must stay exactly the same. The values start as comma-decimal text and are added to with late binding, so I won't change their types. The helper still assumes at least four rate rows and one document row, and I'll keep that comment in RevOrdinazione. A test should check that after a reset every affected cell reads "0,00", and that one summed row updates only its rate row and document row 0.